In Swim_8_System, the floor-placement and bubble-target code keeps Bounds values in single-letter locals named F and A. This makes the intent hard to follow when reading or debugging. The names should say what each bounds describes, and behaviour must not change.

Two spots use throwaway single-letter names for a Bounds value. In the floor placement, F holds the BoxCollider2D bounds of lastFloor1. floorX1 becomes the last floor's x position plus the bounds' width, minus speed. In the bubble logic, when allowNewPos is set, A holds the Renderer bounds of area. newX and newY are then picked with Random.Range between that box's min and max. A reader has to look back at each assignment to learn what F or A means. I'll rename them to floorBounds and areaBounds so the arithmetic reads on its own.

This is a pure rename of locals in two separate scopes. Nothing outside these blocks refers to them, so no other code needs to change. The expressions and the order of the calls stay the same, and so does the Random.Range usage. That means the floor spacing and bubble targeting should behave exactly as before. A quick play check that floors still tile without gaps and that bubbles still move inside the area is enough.